Several test classes repeat the same steps to get from a fresh MainScene past the intro to the main menu: start the scene, wait, press Space, wait. When the boot sequence changes, every copy has to be edited. The tests should share one way of reaching the menu.

Today GameplayTests does the boot inline twice, in Play and in the tutorial test: it calls Start("MainScene") and then Run("wait 1", "key Space", "wait 2"). StoreTests' OpenStore folds the same steps into its Run call. GiftAndMissionsTests and GameStartTests each have their own private StartAtMenu that does the same thing and then calls "show". Rather than keep five copies, I'm moving StartAtMenu into the GameTest base class as a protected method, deleting the two private copies, and calling it from these spots.

The base version also runs "show" at the end. The gameplay callers ignore its return value and issue their own "show" after tapping, so that extra step should be harmless. In Play, the seed reset with UnityEngine.Random.InitState(1) still happens before and after the menu step. The existing assertions, such as the tutorial pop-up and the instructions text, should keep passing without any change.